The graph editor code refers to the online-edit mode of `ProgrammingDef.ONLINE_MODE` by several different spellings, such as `ONLINE_EDIT` and `OnlineEdit`, and some other online modes have the same problem. These references need to agree with the enumeration as it is now named so the editor builds again. Online edit must keep offering the same editing, live and Browse context-menu entries as it does today.

In this file the context-menu builder checks for online edit in three places. The first allows the editing entries when the mode is F2F communication or online edit and the canvas is not read-only. The second adds the live entries, switched on `hitType`, only in online edit. The third adds the Browse entry in F2F communication or online edit. All three compare against `ONLINE_MODE.ONLINE_EDIT`. Across the graph editor other files use `OnlineEdit` for the same mode, and `Online` and `OnlineMonitor` for others. The member is probably named `ONLINEEDIT` in the enumeration, so these comparisons no longer resolve.

I'll rename only the references to `ONLINEEDIT` and leave the enumeration alone. Adding alias members would let the mixed spellings live on, and the rest of the editor already has to be brought into line. The conditions and their logic stay exactly as they are. I must not fold `YONLINE_EDIT` or `ONLINE_MONITOR` into this mode. Nearby sibling files need the same sweep, and other spellings such as `OnlineMonitorEditing` still need a check against the enumeration. After the build passes, a test should confirm that in online edit mode the menu still shows the editing entries, the live entries for the hit types and Browse. It should also confirm that F2F communication gets editing and Browse but not the live entries.